When the BetterRTNW update check runs and does not launch an update, the screen can end up showing a leftover progress line such as "Checking for a BetterRTNW update..." where the up-to-date line should be. Only real outcome messages, like a debug failure or a fallback, should replace that line.

Right now the callback given to LaunchUpdateAsync does two things with every message: it passes it to Report, and it stores it in patcherStatus. patcherStatus is the message shown in place of the up-to-date line. So whatever message comes last wins, including intermediate progress text. If the update path stops after a progress message and does not launch, that "..." line stays on screen as if it were the result.

I want to keep calling Report for every message, so live progress still shows while the update runs. patcherStatus should only be set for messages that are not progress. Progress lines here end in "...", so an ordinal EndsWith("...") check is a cheap way to tell them apart. Adding a separate progress channel to LaunchUpdateAsync would be cleaner, but it means more signature churn. The trade-off is that any real outcome message that happens to end in "..." will now be dropped, so the messages LaunchUpdateAsync emits probably need a quick look.

A test should check two things. A run that only emits progress messages leaves patcherStatus unchanged. A fallback or failure message still replaces it.